In the alert sender, a send that fails, such as to a host that can't be resolved, isn't handled. The user gets no clear error. The Send button can stay disabled, and the message may be lost. A failed send should show its error, keep the typed message, and re-enable the button so the user can retry.

Right now SendButton_Click disables m_sendButton, calls AlertSend, re-enables the button, and then clears the text box. AlertSend builds a UdpClient from host and port and closes it after Send. Nothing catches an exception. When resolving the host or sending throws, the button is never re-enabled, the user sees no proper message, and in AlertSend the client is not closed if Send throws. I'll wrap the AlertSend call. On an exception I show ex.Message in an error MessageBox owned by the form and return before the box is cleared. A finally block re-enables the button on every path. Inside AlertSend, Close also moves into a finally.

The test in SenderTests should set m_sendHost to an unresolvable name and press Enter with text in the box. It then finds and closes the error dialog, waits for the button to be enabled again, and asserts that the text is still there.